In the town's today-lottery, checking a winning ticket on Sunday pays the prize but leaves the ticket marked as sold out. A later Sunday could then pay the same ticket again. Once the ticket is checked, it should count as used, so it pays only once.

The check button in SceneTown_TodayLottery calls CheckLottery(true) and then SetCartoon(). Nothing in that handler clears dataTodayLottery.isSoldOut. The flag means a ticket is being held, so after a Sunday payout the held ticket probably still looks checkable until the flag is reset elsewhere. I think that is what lets the same ticket be paid twice. The simplest place to close this is the check handler itself. I'll clear isSoldOut there before CheckLottery runs, so the ticket is consumed by the act of checking. That's cleaner than trying to guard every later Sunday path. I still need to confirm that CheckLottery(true) doesn't need isSoldOut to be true in order to pay, and check how the other changed files treat the flag.

The existing town test already checks the prize popup for third place and the cash going to 99990000 × 1.05 after confirming. I'll add an assertion right after the payout that isSoldOut is false, and rename the test to say the prize is paid once. The following steps still check that Monday sells again.